The test-built home scene has no quest flow, so a quest cannot be taken and played through at home. The main menu offers only Play. There is no quest list, no decorate window, no edit mode, and no area-restored, day-complete or new-day notices. The environment installer now also expects settings for the decorate state, interactable objects and tutorials, which the built scene does not supply. The built home should support the whole loop: choose a quest, watch its cutscenes, pick and confirm a decoration, enter and leave edit mode, and step through the end-of-day notices.

Right now the scene builder makes cameras, a Home root and the main menu window, which holds only a Play button that opens the loadout. It also builds the loadout window and the service and home windows. The `EnvironmentInstaller.Settings` it fills carries only the area, decorations, cinematics and particles scene settings. The installer now binds `EnvironmentStateHandler`, `DecorateEditController`, `InteractableController`, `EnvironmentQuestController` and the two tutorial classes, and it binds their settings as instances. If those settings stay null, resolving the context will probably fail. So the first need is to fill `StateDecorateSceneSettings`, `InteractableControllerSettings`, `EnvironmentTutorialControllerSceneSettings` and `EnvironmentBoosterTutorialListenerSceneSettings`. For the interactable settings I give decorate a long-tap trigger, gesture layers limited to "Interactable", and a default long-tap circle. The booster tutorial gets an empty sequence array, not null, so it has nothing to walk.

Next come the windows. I could load the real UI prefabs, but this builder already makes every window in code through `UiPrefab.Window`, `SceneKit` and `ServiceWindows.NavigationButton`, so I keep to that. I gather the quest-flow windows in one function that returns their states and concatenate them into the install, as is already done with `services`. The main menu gets two navigation buttons: Quests goes to `Encyclopedia_Quest` and Edit goes to `DecorateEdit`. Home also gets a `MainMenuWindowGroupViewController`.

The quest list window carries `QuestListViewController`, a Rows container and a hidden row template that has a Cost text. The controller looks the text up by the name "Cost", so that name has to match. The controller clears and rebuilds the rows on each `GoToState` to the quest list. A row is interactable only while the player's dust covers the quest's cost, and taking a quest pops the state and fires the pending signal. The decorate window works through data binding. It has a `ContextHolder` typed to `DecorateWindowContext` and an Items child with a `ToggleGroup` and an `ItemsSetter` on `PreviewItems`. Each item prefab binds `#1.ToggleGroup` from the parent context, its icon sprite, its `BeginAsOn` and its name and price texts, and it sends `#1.SelectItem` as a command. Confirm and Cancel are commands too, and they are also set on the controller's button fields. A small `Bind` helper keeps the setters readable, and a `Notice` helper builds the three notices. Day complete leads to new day, new day leads to the main menu, and area restored is an overlay that pops. An `Empty` state with no window covers the end-of-day fade.

Several things outside the window tree need registered prefabs. `DecorateCinematicManager` loads cutscenes by path and quest id. I scan the `A*.json` files under Resources/Cutscenes and register a bare `Cutscene` at `CutscenePath` plus each file's name. I expect those names to match the questId-plus-type form the manager loads, but that still needs a check. A quest without a cutscene just logs and plays nothing. I also register the Sparkle particle container, the decorate edit view model canvas, the edit button with its button and icon wired in, and the pool manager. A constant canvas with a filled-image `NewDecorateFillBar` is bound as well.

There are a few edge cases. The row template and the item prefab have to start inactive so they never show themselves. The decorate state replaces the current one while the quest list only overlays, so popping out of the list lands back on the menu.

A test should check these points. Quests lists one row per active quest with its cost, and unaffordable rows cannot be clicked. Taking a quest pops the state and fires the signal. The decorate window makes one toggle per preview item, and Confirm and Cancel reach `OnFinishSelection` with true and false. Edit and Back move into and out of edit mode. The day-complete notice leads to new day and then to the main menu. Every registered prefab path resolves.